Several code-behind files in ClientSolution start with long lists of using directives, and many of them are unused: for example sydetro.Serial, IAPF_SDK, INIFileParser, LibraryComboBox, LibraryControls, MahApps dialogs and DevExpress.Mvvm.UI. These files also alias common names such as File and Version to sydetro.iasm types. In files that also import System.IO, a reader cannot tell which File a call refers to. Please remove the directives that are not needed and make each library call state plainly which helper it uses. Runtime behaviour must not change.

This file imports System.IO and also declares the aliases File = sydetro.iasm.File and Version = sydetro.iasm.Version. Every bare File.FileExist, File.OpenText, File.OpenBinary, File.SaveText, File.SaveBinary, File.DeleteFile and File.DeleteDirectory call, and the Version.CheckNewVersion call, therefore depends on an alias declared far from its use. Someone who knows System.IO.File would misread these calls. The same pattern appears in the firmware packaging code and in the menu code that uses aliases for Process and Module, so it is worth fixing the same way everywhere.

The cleanest fix is to drop the aliases and write iasm.File and iasm.Version at each call site. The file already has using sydetro, and other code uses iasm.Language unqualified, so iasm should resolve without a new import. I considered keeping the aliases but renaming them. That would add one more name to learn, while iasm.File is short and says where it comes from. Writing the fully qualified sydetro.iasm.File everywhere would work too, but it is noisy, and this file already writes sydetro.Type.HwCommStruct in full only where it needs to. I will keep the Point alias. Its ambiguity is a different question, and the drawing code uses Point heavily.

The directives I plan to remove are DevExpress.Mvvm.UI, sydetro.Serial, MahApps.Metro.Controls.Dialogs, IAPF_SDK, LibraryComboBox, LibraryControls and INIFileParser, plus the two aliases. Most of this can be checked by the compiler. A leftover bare File call would now bind to System.IO.File, which has no FileExist or OpenBinary, so the build fails instead of silently calling the wrong thing. The same is true for System.Version and CheckNewVersion. The risk is extension methods. Removing a namespace could change which ToInteger, ToHexFileName or similar extension the compiler binds to. I still need to confirm that those come from sydetro or sydetro.Type, which stay imported. Code-behind usings do not affect XAML namespace mappings, so the markup is unaffected.

The behaviour of these paths has to stay exactly as it is. In the part loading, keys whose .PTS file is missing or unreadable are still skipped quietly. In the version check, the bundled archive is copied only when CheckNewVersion says the bundled version is newer, and the new version text is written before unzipping, so a failed unzip is still not retried. The doubled backslash in the AppPath-based path stays as it is. Fixing it is a separate change and would mix a behaviour change into a cleanup. DeleteLibDatas still removes each item's directory with the same flag.

The other files need the same treatment. The firmware packaging code has its temp directory, copy, path-splitting and cleanup calls written against the File alias. The menu code uses File and Process aliases around CheckProgramRun and RunDocument. The image-fill code currently aliases File, Module and Convert to sydetro.velrania and Picture to sydetro.ixsaFen. In that file, rewriting calls as iasm.File or iasm.Module is a different binding from what the aliases point at today. I need to check those calls before converting them, and check what the new using static sydetro.ixsaFen brings into scope. The remaining files in the set should be swept the same way.

There is little new logic to test. The first check is that the whole solution builds with no ambiguous-reference errors. After that, a quick manual run should confirm three things: loading a library with a missing .PTS file still gives that key no tags, a newer bundled version still triggers the copy and updates the stored version text, and an equal or older one does not.